When a mixer block is dropped onto the flow view, it is created with the configuration's own address object as its RoomLocationID. Allocating it then gives the block its own node, and that also renumbers the active configuration: the configuration's RoomLocationID gains an extra node, so later lookups by the configuration's address go wrong. Creating a mixer block, or anything else placed at its parent's address, must leave the parent's address unchanged. The block's name and its left and right members must still come out as set. Tests should also cover moving a node on the flow view and assigning a microphone's output reference.

The allocation path in the protocol layer fetches the object it just stored from the parent's array. It takes the parent's nodes from AddressOf(parent), or an empty array if that is null. If the object has a SetRoomLocationNodes(CIDNode[], bool) method, it calls it with those nodes and true. That call probably writes the new node sequence into the object's own location object in place. This is harmless when the object owns a fresh CLocationID. But AllocationManager builds the mixer block with RoomLocationID = config.RoomLocationID, which is the very same instance the configuration uses as its address. So the write into the block's address lands in the configuration's address too, and the configuration ends up renumbered. A reference placed at the configuration's RoomLocationID probably has the same problem.

I could make AllocationManager, and every other caller that does this, pass a copy instead. That fixes one drop site and leaves the trap open for the next caller that builds an object from its parent's address. I could also change SetRoomLocationNodes so it never mutates in place. That changes behaviour for every object that relies on it, and I would have to review all of them. The narrowest place that catches every case is the allocation step itself, right before the nodes are assigned. That is the one point where the stored object and its parent are both known.

So before calling SetRoomLocationNodes, I look up a public instance property named RoomLocationID on the stored object, and fall back to LocationID, since some types name their address that way. If the property exists, is writable, and holds exactly the same instance as AddressOf(parent) by ReferenceEquals, I replace it with new CLocationID(AddressOf(parent)). Comparing by reference rather than with Equals matters. An object whose address merely has equal content but is its own instance is not shared, so it is left alone. Read-only properties and types without either property are skipped. The later node assignment then works on the copy, and the parent keeps its node count.

Other edge cases: the copy starts from the parent's nodes, which is what SetRoomLocationNodes receives anyway, so the result for the block should match what it got before, only without the side effect. Objects that never shared their parent's address follow the unchanged path. I still need to check whether other allocation commands besides CAllocateMixerBlockCmd reach this code with a shared address. The fix should cover them without extra work.

The main test creates a BMA360Dante project and notes config.RoomLocationID.IDNode.Length. It allocates a mixer block at config.RoomLocationID with a name and one FVDimension, then sets LeftRoomLocationIDs to the first microphone and RightRoomLocationIDs to the first speaker through CSetValueObjectPropertyCmd. It asserts that exactly one block exists, that its name is kept, that the configuration's node count is unchanged, and that each member list holds the single expected address. The node-count assertion is the one that pins the bug.

While I am here, I also want coverage for two neighbouring ConfigModel paths that work on addresses. MovesNodeOnFlowView sets FVDimensions on a microphone and checks X and Y. AssignsMicToOutputReference, on a Huddle project, sets a microphone's ReferenceLocationID to a speaker output and then clears it with an empty CLocationID. That test uses the shared BusinessManager.Manager, so it closes the project in a finally block to avoid leaking state into other tests.